On the outgoing invoice screen, the function keys only work when the focus is inside the panel where the toolbar is docked. If I am typing in the Tittel field and press F6 (Skriv ut Faktura), nothing happens. F6 should work from anywhere on the screen: warn that no printers are available, and on Ja create the invoice. E-post Faktura (F8) should also work from the records grid: create the invoice and open the e-mail window with the invoice PDF attached, with a subject that names the case's Saksansvarlig. Users work from the keyboard and expect these shortcuts to work screen-wide.

The invoice screen opens from a case card's Send Faktura. In the tests this happens by constructing an OutgoingInvoiceController over an IEditCaseController mock whose CurrentElement is case 2201. Its shortcuts appear to depend on where the keyboard focus is. When the focus sits in txtInvoiceTitleLineTwo, which is outside the panel that hosts the toolbar, F6 does not reach the print action. The likely cause is that the key handling sits on the toolbar or its panel rather than on the form. I still need to check where that wiring is, and whether the form previews keys at all.

The fix I prefer is to handle the function keys at the form level, so that F6 and F8 dispatch to the same actions whatever control has focus. The alternative is to attach key handlers to each editor outside the panel, such as the title fields and the grid. That is fragile: every new control would need the same wiring, and the grid already consumes some keys on its own. A single form-level route keeps print and e-mail behaviour identical to clicking the toolbar buttons.

For testing I want to drive the real screen, not a mocked view. I need a helper that saves a cost registration of 1 000 on a chosen day, marked SkalFaktureres, and refreshes NorraVelontext.Accounts for the ledger. It should install a FormCreator with a mocked main form and open the screen. It then finds that screen among the open forms by its btnFindPosts button, sets both record dates to the chosen day, and clicks Finn poster. Giving each test its own day keeps its posts separate from the other test's. To simulate a keypress I focus the control and invoke the form's OnKeyDown through reflection. That reproduces a form-level key event with the focus where a user would have it.

The F6 path raises a ProMessageBoxDialog because no printers exist in the test environment. The test runs a timer that looks for a visible dialog, clicks its Ja button if one is present, and otherwise closes the box. It records whether Ja was offered, and asserts that it was, since that is the only Ja/Nei question on the print path. It then asserts that the case's outgoing invoices grew by exactly one and that the newest amount is 1250. That is probably the 1 000 cost plus VAT. A blocking dialog is the main risk here: without the timer the test would hang, so the timer has to be running before the key is pressed.

The F8 test presses the key on the DataGridView inside gridInvoiceRecords. That covers the other awkward focus spot, a grid that may swallow keys itself. Afterwards it takes the newest invoice number and finds the EditEmailUC among the open forms. It asserts the subject is "Faktura nr. <number> (Zentezo ref: DL-2201)" and that listAttachments contains "Faktura <number>.pdf". Checking the exact subject pins down that the reference is built from the case and its Saksansvarlig, not left empty. The test disposes the e-mail form so it does not leak into later tests.

Beyond the key routing, I should check that the e-mail path really builds that subject and attaches the generated PDF under that file name. If either is missing, the fix has to reach into the e-mail creation as well. Both tests depend on case 2201 and the seeded cost type existing in the test data, and that is worth confirming in the fixture.